When the configured database folder is stored without a trailing separator, for example "C:\Daten\Wellavik", the database file path comes out wrong. It becomes "C:\Daten\WellavikSchiessen.db3" and points at a sibling location instead of a file inside the folder. The folder and the file name should always join correctly, whether or not the stored folder ends in a separator. The default "./" must still resolve to the working directory.

Right now DBFileInfo is built by concatenating DBPfadInfo.FullName and dbName as plain strings. That only works when FullName ends in a directory separator. With the default "./" it does, so the result is the working directory plus Schiessen.db3. A user-entered dbPfad without a trailing slash gives a FullName with no separator, and the file name gets glued straight onto the last folder name. The connection string is formatted from DBFileInfo.FullName, so it inherits the bad path.

Path.Combine is the straightforward fix. It adds a separator only when one is missing, so a folder with a trailing separator is not doubled and a folder without one is fixed. Trimming or appending a slash by hand would duplicate what the framework already does. One edge case matters: if dbName were ever rooted, Path.Combine would return it unchanged, so I should check what the config can actually hold. A test should cover dbPfad both with and without a trailing separator and expect the same DBFileInfo.FullName and connection string.